With an auto-hide popup showing a tool window, hovering another tool window's tab queues a delayed open for it. If the pointer then moves back to the window the popup already shows, that queued open still fires after the delay, and the popup switches to the other window. Returning to the shown window should cancel any pending open so the popup stays as it is.

In the auto-hide controller's `QueueOpen`, when the open is immediate or happens on hover, the method stores the window in `pendingToolWindow` and calls `StartOpenTimer`. The `return` sits after that inner `if`, not inside it. So the method also returns early in every other case, including a popup that already shows this window, and never reaches the code below. The comment next to it says those other cases should cancel any pending open. So an earlier `QueueOpen` for a different window keeps its timer and `pendingToolWindow`, and the open goes ahead. I'll move the `return` inside the `if` so only the queuing path exits early and the rest fall through to the cancellation. I prefer this to adding a separate cancel call in an `else`, because the cancellation logic appears to exist already, and copying it would let the two copies drift apart. I still need to confirm that the fall-through really stops the timer and clears `pendingToolWindow`, and does nothing unwanted for the already-shown window.

The test sets `AutoHidePopupOpenDelay` to 100 and adds `other` to `site.ToolWindows` so that its open would otherwise go through. It opens the popup for `shown`, queues `other`, then queues `shown`. It then pumps the dispatcher for 300 ms using a `DispatcherFrame` and `DispatcherTimer.RunOnce`, and asserts that `WindowsOpening` never fired. That needs `Avalonia.Threading`.